The computer edit persistence strategy no longer builds against the trimmed-down core libraries. It still imports namespaces that the project is dropping, and it refers to the old name of the combined result for changing computers to active status when both the server and the device limits are exceeded. It should compile cleanly, with callers seeing the same result as before.

The strategy's using list pulls in container images, multi-edit data, the compliance core licences namespace, the SaaS rules, the persistence licences namespace, a Consolidators alias and artifact staging. The core computer logic is moving into smaller pieces: a computer property adapter, a computer persistence class, a computer saver with the supported types and statuses, an inventory database session, and a helper for the current user. So those imports are probably either gone or unused here. I will remove them and keep the ones the class still needs: applications, licences services, system settings, core models and persistence, and computers. If anything in the file still uses a type from a removed namespace, the build will show it, and I will fix that usage rather than bring the import back.

The active-status check first sets ServerLimitExceeded when the server count is over the limit. When the device count is also over, it upgrades the result to a combined value. That combined member of ChangeToActiveStatusResult is now called DeviceAndServerLimitExceeded, so I only change the name here. The comparisons and branching stay exactly as they are. Any other code that checks for BothLimitsExceeded, such as UI messages, still needs a look. A test should check three cases: only the server limit exceeded, only the device limit exceeded, and both exceeded, which should give DeviceAndServerLimitExceeded.